When the refill screen is opened in its locked state and an optics service is run, finishing the service unlocks the fill commands (2, 3, 4 and 7), although they were locked from the start. Separately, the refill time display stays visible during the optics-service helium hold. After a busy operation, the screen should return to the lock state it started in, and the time display should be hidden while helium is held.

RefillBusy currently sets Refil_Command1 through 5 and 7 to Not busy. Leaving busy state therefore turns on every command, including the fill ones that the locked screen keeps disabled. It also ties Refil_Text7, Refil_Label4 and Refil_Shape1 directly to busy. During the optics service hold, where Timer3 keeps running and Refil_Text2 shows "OPTICS SERVICE, HELIUM HOLD", those time widgets probably remain visible from the earlier busy state. The screen already records whether it is locked through Refil_Label5.Visible, so I can use that instead of adding a separate flag. I compute fill as Not busy And Not Refil_Label5.Visible and use it only for commands 2, 3, 4 and 7. Commands 1 and 5 keep following Not busy.

The three visibility assignments move into a small helper. RefillBusy calls it with busy, and the helium-hold setup calls it with False, so that state hides the time display without touching the timers or the commands. One thing to confirm is that Refil_Label5.Visible is correct at the moment RefillBusy(False) runs, that is, the lock label is not changed during the service. The test should open the refill screen through Main_Cmd5Refill so it starts locked, and run the service through Refil_Command5 and Refil_Command6. At the end, Command6 and Command4 should both be disabled, Command1 and Command5 should be enabled, Timer1 should be running and Timer3 should be stopped.